The audio manager has several failures in moving, deleting and importing. An import that finishes after the user has clicked a track refreshes the wrong node instead of the folder the import went into. Delete stops working on a track when the list is scrolled so that the track is the top visible row. Cutting a track and pasting it back into its own folder should leave it alone. Moving a playlist onto a folder that already holds a same-named file should show an error and keep both files. A refused playlist import must not replace the existing playlist of the same name.

Several paths in the manage form rely on state that can change under them. When an import's timer Tick sees the worker is done, it clears and refills `tvAudio.SelectedNode`, using `tabManage.SelectedTab.Text` as the type. The worker runs on its own thread, so the user can select a track or switch tabs before it ends. Then the refill runs on a track node whose Tag is a `PPTAudioInfo`, not a path string, and the new track never appears in its folder. The fix I want is to record the folder node and the tab type when the import starts, and to have the Tick refill and count against those. Keeping the current selection and blocking clicks during the import would be worse, because the form is meant to stay usable while the progress panel shows.

The root-folder check compares the selection with `tvAudio.TopNode`. That property is the first node visible in the view, not the root. When the tree is scrolled, a track can be `TopNode`, and then delete is refused for a real track. The root is the only node with no parent, so `Parent == null` is the correct test. It must change both where the buttons are enabled and in the delete handler itself.

Paste has two gaps. For a playlist (image index 3), `File.Move` has no guard, so a same-named file in the target folder makes the move throw out of the handler. I'll catch that, show a "Can't move file!" error and return before the Tag or the tree is changed, so the node stays under its old parent. For a track, pasting into the folder it already sits in means the same-named files the move code looks for are the track itself. The safe outcome is to return early when `m_strLocation` equals the target folder's path, so nothing on disk is touched. Dragging probably goes through the same paste logic. The test should confirm that, not assume it.

The refused playlist import needs a look in the import path. The test sets a rule: after Yes to overwrite, a playlist whose track is missing must be refused, and the existing same-named playlist must still read back with its old track. Whether the current code already keeps the old file or deletes it before checking the tracks is something I still have to verify.

For the tests, the existing cut-and-paste test gains a step that pastes the cut track back into the root. It then checks that Good.wav still exists before the real paste into Sub. The delete test shrinks the tree and sets `TopNode` to the track first. New tests need a Deluxe-edition form opened on a chosen tab. They also need an Import helper that drives the open-file dialog through its internals by reflection, answers each message box Yes or OK, and counts them. A plain track import should raise no boxes. The refused playlist import should raise exactly two, and the old playlist should keep "Good" as its single track.

The moved-selection test starts an import, selects the Good track, and pumps events until btnClose is enabled again. It then asserts "New" appears under the root. The playlist test cuts and pastes onto Sub, then simulates a mouse-down and drop onto Sub, closing each error box. It asserts the node's parent is still the root, the original file exists, and the other file still reads "other".